When identifying or activating settings on the BiSS encoder drive fails because the drive reports an error during the wait, the caller's error code is left untouched, so the caller cannot tell why it failed. The drive's reported error should reach the caller in both cases.

Right now IdentifySettings writes errorCode only inside the branch taken when the wait succeeds, where it converts eBissEncoderError with ConvertToIdentificationError and then calls ReadSettings. The activation method below it follows the same pattern with ConvertToActivationError. If the wait fails, errorCode keeps whatever the caller passed in, even when eBissEncoderError holds a real fault from the drive. The doc comment states this outright, so the fix is to widen that contract, not to repair a slip.

I add an else-if branch to both methods. It sets errorCode whenever eBissEncoderError is not NoError. The return value on failure stays false. I am not assigning errorCode unconditionally. A plain timeout that leaves NoError would then overwrite the caller's value with a converted "no error" while the method returns false, which is misleading. That case keeps its current behaviour. The summary comment of IdentifySettings needs updating, and the activation method's comment probably needs the same look. Callers might now show or log this code, so they need checking too.

Tests should cover three cases. A failed wait with a drive error must return false with the mapped code for both methods. A timeout with NoError must leave errorCode unchanged. The success path must behave as before.